The SemTree.Expr union code compares its Tag against bare integers: the Is* properties test for values like 11 through 19, and the CompareTo switch branches on case 0 through case 19. Nothing in that code says which number means which expression kind. A reader has to count union cases to work it out, and if the case order ever changes, these checks silently point at the wrong kind. Every tag check should name the expression kind it means, in this file and in the matching equality and comparison code, without changing how anything behaves.

In this file, each Is* property on SemTree.Expr returns whether Tag equals a literal number. IsTypeCast-style checks use 11, and the rest run up to 19 for WhenExpression. The generic CompareTo also switches on Tag with case 0 through case 19. Each branch casts both operands to one union case: String, InterpolatedString, Integer, Boolean, Real, List, Null, BinaryOperation, and so on. The code works, but the mapping from number to case only exists in the order of the union declaration and its CompilationMapping indices. A reader has to cross-check that order, and a reordering or insertion would go wrong without any warning.

I want every number replaced with a named constant under SemTree.Expr.Tags: String, InterpolatedString, Integer, Boolean, Real, List, Null, BinaryOperation, UnaryPrefixOperation, UnaryPostfixOperation, IsTypeCheck, TypeCast, Assignment, Var, FunctionCall, MemberAccess, RecordLiteral, MapLiteral, EnumLiteral and WhenExpression. The Tags container probably already exists beside the union. If it doesn't, I need to add it with values that match the current numbering exactly. The constants must be compile-time consts, not static readonly fields, because C# only accepts constant expressions as switch case labels.

I could use a C# enum instead, but Tag is an int here. An enum would mean casting at every comparison or changing Tag's type, and that would ripple much further. Nested int constants keep Tag's type and every comparison the same, so the change is purely textual. I'm also keeping the switch rather than turning it into type tests with `is` patterns. The switch on an int tag is cheap, and keeping it leaves the control flow of CompareTo unchanged.

Behaviour should not move at all. The String branch still uses ordinal comparison. Boolean still maps false to 0 and true to 1. Real still relies on Double.CompareTo's handling of NaN. List still defers to the list's own CompareTo, and Null still returns 0. The only risk is a wrong mapping: if Tags.Var were not 13, the Var branch would cast to the wrong case and throw an InvalidCastException or compare the wrong fields. So I will check each constant against the case order and the CompilationMapping indices where they appear. In the file that defines the Is* properties, NewString carries mapping 0 and NewReal carries 4, which gives a direct way to check.

The same substitution belongs in the sibling files. One holds the structural equality switch, which has no case 6 because Null has nothing to compare. Another holds the comparer-taking CompareTo. The file with the expression-bodied IsString/IsInteger properties compares `_tag` rather than `Tag`, and that gets the same constants. There may be other places that branch on raw tags, such as hashing, pattern helpers or the code generator. I still need to search the project for `Tag ==` and `case <digit>` against Expr so I don't leave mixed styles behind.

For tests, I want a round trip over every case. I construct one value per union case and assert that exactly one Is* property is true, and that it is the right one. Then I compare pairs across kinds and within kinds so that every CompareTo branch runs. Specific assertions should pin the existing results: "B" sorts before "a", false sorts before true, two Null nodes compare equal, and a NaN Real compares equal to another NaN. Finally, I assert each Tags constant equals its CompilationMapping index, so any future drift fails loudly.